The command router has entries for applying sheathing and for splitting parts, but nothing behind them yet. Users want to pick walls or frames and have the parts of each layer divided by the configuration that layer is linked to. Sheathing layers (outer and inner, first and second) should take the layout and opening settings of their side and layer. Other layers should follow their part configuration. Where a layer allows a choice, the user should be asked which configuration to use. Without this, sheathing and other layers have to be split by hand, layer by layer.

The shared part manager base already has most of what I need. It has `GetWallsAndFrames` for picking hosts and `ReadLayersAndConfigs` to get a host's layer-to-configuration links. `InitData` sorts parts into external sheathing, internal sheathing and non-sheathing groups. `SetPartOffsets` trims a part by a layout and fills `OpeningProfileSplitCurves`. `PromptForConfigSelection` and `HideNonSheathingParts` are there too. What is missing is one entry point that chains these per host, plus the per-layer step that actually divides a part. So I am adding `PromptToApply` to the base and leaving the choice of layer groups to a virtual `ApplyToLayers`. Sheathing and part managers can then share the flow and differ only in which groups they pass to `Apply` and in how `OffsetPart` picks the layout.

The flow per host goes like this. If `ReadLayersAndConfigs` reports a cancel, I stop the whole run with Cancelled. If it returns null, the host has no links, so I skip that host and keep going. If no host is picked at all, the result is Cancelled. I set `FramesInHost`, collect the host's parts and call `InitData` with them as both arguments. I only open the WPF choice window when some layer is a variable sheathing/paneling config and also allows splitting parts. That keeps the window from coming up when nothing is a choice. Then I apply and hide the non-sheathing parts.

For the dividing itself, I use a protected `DividePart` so neither subclass has to repeat the sequence. It calls `SetPartOffsets` with default connection settings. It splits the kept part with `SinglePartSplitter`, but only if opening curves were produced. It persists a `PartSplitInfo` carrying the configuration, and it writes the gabarit dimensions. Opening settings can be null, which is what the non-sheathing manager passes. I still need to check that `SetPartOffsets` handles that.

The router's two new commands construct the managers directly. A test should build a wall with an OSB sheathing layer and a Board core layer, each configuration cutting its bottom off at 0.5. It should run each command and check that only the intended layer's part is divided. It should also check that the stored split info names the right configuration. The tool folder has to be isolated so the links file does not leak between tests.